Every test class in the engine test suite carries its own private copy of the same helper. It steps the engine until a condition holds or five seconds pass. These copies can drift apart, and each new test class has to paste the helper again. The suite should have one shared definition that every test class uses.

Each test class in the Login, Hud, Battle, Mapent, Pet, Item, Activity and Shop namespaces defines the same private static RunUntil(Func<bool> done). It sets a deadline five seconds out, then calls EngineHost.Step and sleeps 2 ms in a loop until done() returns true or the deadline passes, and finally returns done(). Because every copy is private, a change to the timeout or the step cadence has to be made in about a dozen places. A shared base class is one option, but these classes already differ in how they set up and tear down, and the test code already calls GameWorld. So I put one RunUntil on the static Tests.GameWorld and add "using static Tests.GameWorld;" to each file. That way the call sites read RunUntil(...) exactly as before and need no edits.

The shared version has to keep the same semantics: a five-second budget, a Step and a short sleep per iteration, and a final re-check of done() so a condition that becomes true at the deadline still counts. The other test files that copy this helper need the same edit, and I should confirm that nothing else pulled in by "using static" clashes with names in those classes. The existing tests that call RunUntil are the check: they should still pass unchanged.